The Altera key field accepts any number, even one that cannot fit in the unit's 16-bit key, and it is not validated when the user leaves it. Users should get the same warning as for short keys. Keys too large for the unit should also trigger that warning, before they are saved.

Today the validating handler that casts the sender to NumericTextBox warns only when the entered text has fewer than 5 characters. An IntValue of -1 makes it skip the check. A key such as 70000 has five digits, so it passes, yet it cannot be stored in the unit's 16 bits. Also, txtAlteraKey has no Validating subscription in InitializeComponent, so the Altera key field is never checked. I wire txtAlteraKey.Validating to txtAlteraKey_Validating. I still need to confirm that this handler exists and runs the shared check. If it doesn't, I'll point the field at the existing handler instead.

For the range, I add intValue > ushort.MaxValue to the existing condition, next to the length check. That way the same warning path runs and I don't need a second message. I'll update the comment so it explains the 16-bit limit.

Tests should cover these cases:
- 65535 passes.
- 65536 is flagged.
- A short key like "123" is still flagged.
- A padded key like "00123" still passes.
- Leaving the Altera field now triggers validation.